The Treant's projectile code, and similar spawn code across the game scripts, is cluttered with throwaway temporaries, unused locals and misleading names. One example is a leaf prefab held in a variable called Branch. This produces compiler warnings and makes the code harder to read. Tidy it without changing any gameplay behaviour.

In the Treant's branch attack, the code copies BranchLauncher into a local `go` only to read its position once. The leaf attack does the same with TLS, but reads both its position and its rotation. It then loads the "Leaf" resource into a variable named Branch, probably left over from copying the branch block. I can read BranchLauncher and TLS directly, and renaming the leaf variable to Leaf makes the intent clear. The instantiate calls keep the same prefab names, positions and rotations. The branch still uses the Treant's own rotation and the leaf still uses TLS's, so behaviour stays as it is.

The same kind of noise appears elsewhere. Instantiate results are assigned to GameObject locals that are never read, in the Aphid, Bulb, FireBoltProjectile, FlameSpear, AcornProjectileScript and Edward scripts, and Edward and Camera_TopDown also contain dead assignments. I'll drop those as well. There is no logic to test here. What matters is that every spawn still fires with identical arguments and that the unused-variable warnings go away.